The `test` migration does not build. Several partial files each declare their own `Up` override and repeat the `[Migration("20230714203851_test")]` attribute. There should be one migration that creates every table in an order where foreign-key targets exist first, so it applies cleanly to an empty database.

Today the `test` migration is split across several partial files, and each one overrides `Up` for its own tables: MOVBANCOS, MOVCHEQUESPRO, DETASIENTOS, MOVCUPONES, DETAPLICACIONES, MOVCHEQUES3 and probably PARAMETROS_PERGRUPOS. Most of them also repeat the `DbContext` and `Migration` attributes. A class can override `Up` only once, so this does not compile. Even if it did, there would be no defined order in which the tables get created.

I keep the per-table bodies where they are but turn each one into a private helper, and I drop the duplicated attributes from those files. This file gets the single `Up`, which calls the helpers in dependency order. PARAMETROS_PERGRUPOS goes first, then DETASIENTOS, because the movement tables point at it, and then the rest. I chose this over merging everything into one file because it keeps the diffs small and each table stays readable. It still needs a look that exactly one partial file keeps the migration attributes. The MOVCUPONES comment also relies on CUPONES existing beforehand, so I need to check where that table is created. `Down` should drop the tables in reverse order, including MOVCHEQUES3. A test should apply the migration to an empty database, confirm every table and foreign key exists, and then roll the migration back cleanly.